Room sprites in the building grid are not picked evenly. For every room type (room bases, the four path directions, obstacles), the last sprite in the type's array almost never appears, and with a two-element array the second one is effectively never used. Every sprite of a type should be equally likely, so that all the art that is assigned actually shows up in the nest. Unknown types should still fall back to the first room base.

Right now RandomizeSprite calls Random.Range(0f, Length - 1) with float bounds and casts the result to int. The float overload can return any value in [0, Length-1], and the cast truncates toward zero. So indices 0 through Length-2 each get a full unit interval of probability, and index Length-1 is drawn only when the roll lands exactly on the maximum, which essentially never happens. The doc comment even describes this behaviour. The fix is to use the int overload, Random.Range(0, Length). Its upper bound is exclusive, so it gives a uniform index in [0, Length-1] with no cast. I am not keeping the float form with Length as the max, because the float max is inclusive, so the cast could yield Length and index out of range. The default of roomBases[0] for unknown types stays as it is, and I will rewrite the comment to describe the uniform pick.

A related off-by-one shows up elsewhere: AIBuildGrid.GetRandomNeighbor and the room-picking loops in AI use Count - 1 with the int overload, which excludes the last element. NavPointManager hard-codes 7 and so never picks botLeft. These should use the full length too. An empty array would still throw, as before, so the sprite arrays need to be non-empty. A test could pin down that repeated calls eventually return every distinct element. For example, GetRandomNeighbor on corner cell "0 0" should produce both of its free neighbours.